Document annotation thumbnails no longer need to be fetched through the asset resolver. The resolver still has an entry point for them that downloads mutable thumbnails again on every call. That entry point should be retired so no caller depends on it and there is one less thumbnail path to maintain.

Today the explicit `IAssetResolver.TryGetDocumentAnnotationThumbnailFileAsync` implementation branches on `isImmutable`. Immutable requests go to `TryGetImmutableDocumentAnnotationThumbnailFileAsync`. Everything else goes through `RunDownloadAsync` around `DownloadDocumentAnnotationThumbnailAsync`, so mutable thumbnails are fetched again on each call. Alongside this, the `SubmittedDocumentInfo` overload of the same name and `PushDocumentAttachmentLayerAsync` are being dropped elsewhere in the session code. So I am retiring this resolver entry point rather than patching its caching.

Because the method is an explicit interface implementation, deleting it only compiles if the matching member also leaves `IAssetResolver`, and any callers go with it. I still need to check both. The private `DownloadDocumentAnnotationThumbnailAsync` stays in place for now, but it is probably left without callers, and I should check whether anything else still uses it. A test should confirm that the other resolver members behave as before and that nothing still calls the removed path.